The special-value checks in the number edit control's parsing, which reject NaN and positive or negative infinity unless the matching style flag is set, are cluttered with integer casts and hard to read. They should read plainly, with exactly the same accept/reject behaviour.

Right now each of the three lines casts both the NaN or infinity flag and `Style` to int, ANDs them, and compares the result against the flag cast to int. Then it ORs that with a check that `dValue` is not that special value. The logic is correct, but the casts hide it. C# enums support `&` and `==` directly, so I can write `(Style & NumberStyles.AllowNaN) == NumberStyles.AllowNaN` and keep the same meaning. I'm keeping the `== flag` form instead of `!= 0` so the test still means "all bits of this flag are set". I'm also passing on `Style.HasFlag(...)`, which probably boxes on older frameworks and is slower for something called on every parse. The enum is probably a project type, since these members aren't standard, so I should confirm that its underlying type doesn't make the int casts matter.

Nothing else should change. The `bOk &=` accumulation stays, and so do the `!double.IsNaN` / `IsPositiveInfinity` / `IsNegativeInfinity` halves. A test should cover NaN, +∞ and −∞, each with its flag set and with it unset, checking that only the unset case fails. It should also check that ordinary finite values still pass whatever the flags are.